This file does not build cleanly because the unqualified name `ActionGroups` no longer resolves to one type. The code needs it for the empty node used when building conditional-format formulas: top/bottom ranks, the "last 7 days" and "this week" time periods, above/below-average rules, and a related numeric branch. I want the file to compile again, with every one of those spots still meaning the core `ActionGroups.EmptyNode`. The formulas produced for these rules must stay exactly as they are today. No other file should need changes.

Several formula builders in this file use `ActionGroups.EmptyNode` as an operand node when they put together token sequences. The top/bottom builder picks between `CancelStrings.Always` and it based on `MapValue.Remote`. The `Last7Days` and `ThisWeek` cases of the time-period switch pass it twice each into `CodeMappings`. The average builder assigns it to `aux4` when both `AccessTokens` and `RetryCount` are set. Another builder assigns it to `NumberValue` when `DoubleValue.AccessTokens` holds. In every one of these spots the name is written without a namespace and depends on the compiler to find the right type.

The trouble is that `ActionGroups` is probably no longer unique from inside `FlexCel.XlsAdapter`. Another type with that name is likely visible, either declared in this namespace or brought in by one of the file's using directives. That makes the reference ambiguous, or worse, lets it bind to the wrong type. I still need to find which type is colliding so I understand the situation. Either way, the node these builders want is the one in `FlexCel.Core`.

I could add a using alias at the top of the file that maps `ActionGroups` to the core type. That is shorter, but it would quietly hide the other `ActionGroups` for every other use in this file. I could also rename the other type or drop a using directive, but either would reach beyond this file and might break code that really needs that type. Writing `FlexCel.Core.ActionGroups.EmptyNode` at each use is more verbose. In exchange it is explicit, it touches nothing else, and it leaves any other meaning of the name available where it belongs.

Edge cases are mostly about completeness and types. I need to search the whole file for any remaining unqualified `ActionGroups` references, because one missed occurrence would either keep the build broken or silently bind to the other type. In the top/bottom builder, the explicit `(HistoryPad)` cast on both branches of the conditional stays. The qualified member has to be usable as a `HistoryPad` the same way the old reference was, which I should confirm. The neighbouring nodes stay unqualified: `CancelStrings.Always`, `FieldBase.ListView`, `HeaderRequest.ResultEmitter` and `RouterNode.UserAgent`. I should check that none of them share the same kind of name collision.

No other code file has to change. Qualifying the name affects only how it is resolved, not what the builders do, so the shape and order of the `CodeMappings` arguments stay identical. That includes the trailing `auxAnd1` and the comments tagging `TFlxTimePeriodLast7Days` and `TFlxTimePeriodThisWeek`.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should generate the formulas for a top/bottom rule in both the `Remote` and non-`Remote` forms. It should also cover the `Last7Days` and `ThisWeek` time periods, and an average rule with both `AccessTokens` and `RetryCount` set. The resulting token sequences should match the ones produced before, especially the positions where the empty node appears. Round-tripping a workbook that contains these rules through save and load would add confidence that nothing shifted.